The code is cluttered with casts that convert values to the type they already have. In the competition results screen, every lookup into the competition's team list wraps the home or away team index in an int cast. The same pattern shows up elsewhere: font line spacing, network message reads, and colour packing. These casts add noise, make long drawing lines harder to read, and trigger redundant-cast warnings from the tooling. I want them removed wherever they are truly redundant, with no change to what is drawn or sent over the network.

In the results drawing code, the home team's name is measured, drawn and given its icon by indexing `Game.MenuMan.TeamsInComp` with `(int)Game.MenuMan.CompResults[i].HomeTeamIndex`. The away team's icon and name are drawn the same way with `AwayTeamIndex`. The casts only make sense if those index fields are not already int. I am treating them as noise, so the key fact to confirm is the declared type of `HomeTeamIndex` and `AwayTeamIndex` on the result entries. It is probably int. If it turns out to be an enum or another integral type, dropping the cast either fails to compile or changes which indexer overload is used, so I check this rather than assume it.

I am removing the casts instead of, say, adding a helper that returns the team for a result. A helper would read nicer, but it would be a structural change to a purely cosmetic cleanup. It would also widen the review surface in a drawing routine I want to leave behaving exactly as before. Dropping the cast keeps every expression otherwise identical. The positions, colours, `GetSafeString` wrapping and icon offsets all stay as they are.

The same sweep covers other files, and each one needs the same type check. `DirtyEgo.LineSpacing` should already be int wherever it feeds a `Rectangle` width or height. The `ReadInt32` and `ReadUInt32` results already match their targets, and `PackedValue` is probably already uint when it is written out. The render-area aspect calculation needs the closest look. There, the float casts around `GetRenderWidth()` and `GetRenderHeight()` are only redundant if those methods return float. If they return an integer type, removing the casts would turn the `RaAspect` division into an integer division and alter letterboxing, so I confirm their return types before touching that code. I leave the double casts on the enum conversions, such as `(TeamDef.eHelmetStyle)(int)`, where they are still meaningful.

There is no behaviour to add, so verification is about sameness. The project should build cleanly with the redundant-cast warnings gone and no new warnings. The results screen should show the same team names, icons and score positions for a competition with several fixtures. Network round-trips of kit and player info should decode the same values. A check of the letterbox rectangle at a non-matching back buffer aspect would confirm that the aspect calculation is unchanged.